Offscreen render target patterns from effect files misbehave when a file name contains regex metacharacters such as "(", ")", "+", "[", "$" or "^". Matching then fails, or constructing the pattern throws. Wildcards "*" and "?" should keep working, and every other character should match literally. Separately, a depth-stencil setup step leaks the temporary surface it reads the multisample settings from, and it should release it.

Both OffscreenItem constructors turn a file-name pattern into a Regex with ad-hoc replacements. They escape "." only, then map "*" to ".*" and "?" to ".". Any other metacharacter goes through raw. A model named "Miku (v2).pmx" becomes a group instead of literal parentheses, and "a[1.pmx" produces an invalid pattern, so new Regex throws. I'll run the trimmed pattern through Regex.Escape first, then turn the escaped wildcards "\*" and "\?" back into ".*" and ".". Escaping the whole string is better than extending the list of Replace calls, because a longer list would still miss characters. Regex.Escape also handles "." itself. The regex stays unanchored, as the comment says, so matching inside a longer name is unchanged. I apply the same edit to both constructors. A test should check that names with parentheses, brackets and "+" match literally, and that "*.pmx" and "?" patterns still match as before.

In the depth-stencil code, the surface from TexParam.Texture.GetSurfaceLevel(0) is only read for its MultisampleType and MultisampleQuality. Setting temp to null leaves the COM reference held. Calling Dispose after CreateDepthStencil releases it; the texture keeps owning the level.